The login screens (anti-addiction prompt, real-name authentication, login) still derive from the UIBaseUIView and UIBaseUIMediator pair. They should use the project's current UI view and mediator base classes instead, so every login-flow screen follows one consistent UI convention.

Right now AntiAddictionUIView extends UIBaseUIView and AntiAddictionUIMediator extends UIBaseUIMediator. The sibling screens in this namespace, LoginUIView and RealNameAuthenticationUIView, use the same pair. The target pair, UIView and UIMediator, is what I'm standardising on. So the work is to switch the base classes across the whole login flow. The view keeps its AutoUIInject fields ("Panel/Content", "Panel/Confirm"). The mediator keeps its injected AntiAddictionUIView property. I'm not adding wrappers or aliases, because two parallel base types are exactly the inconsistency I want gone.

Edge cases matter in LoginUIMediator. It injects its View as the base view type, not a concrete view, so that property type changes to UIView too. I still need to check that UIView's binding supports injection by that type. I also need to confirm that whatever overrides these classes use, such as OnRegister, exist with the same signatures on UIView and UIMediator. The login and anti-addiction panels should still resolve, inject and respond to Confirm after the switch. A test or manual check should verify that the view-to-mediator binding still works for each screen.